The client network delay diagnosis reaches wrong conclusions. Per-module time accounting only looks at about half of the reported timestamp pairs, and high-FPS-level percentages end up blamed as client delay when they should not be. Delay attribution should reflect all the reported data and the FPS judgement should point the right way.

In the per-module loop, m_wArg appears to be the number of (index, timestamp) pairs, each taking two argument slots read through args.GetInt(i + 1) and args.GetInt64(i + 2). The loop steps i by 2 but stops at i < m_wArg, so it visits only about half of the pairs and drops the later modules' gaps. The fix is to bound the loop by m_wArg * 2 so every pair is walked. I should check that the args array really holds 2 * m_wArg entries after the leading slot, so the final GetInt64(i + 2) stays in range.

In the FPS judgement, per is the share of samples in the top level, m_szFpsLevel[MAX_FPS_LEVEL - 1], as a percentage. Today per <= m_config.perFpsJudge leads to CLIENT_DELAY. I plan to flip it to per > perFpsJudge, the opposite of the current rule. That a higher share in this top bucket means client delay is my inference, and it depends on how the FPS levels are built, so the bucket ordering still needs a look. Tests should cover several pairs, making sure each module gets its gap, and per values just above and exactly at the threshold.